In the caged-critter pickup, the spawned critter object is held in a local called `actor`, and the horizontal direction in `TurnTowardPoint` is called `vector`. These names say nothing about what they hold, which makes the spawn and turning code slower to read. Give them names that describe their contents, with no change in behaviour. The crystal loop in the present pickup needs the same cleanup.

Right now the activation path instantiates `critterPrefab` into a local named `actor`. It places it at the pickup's x and z, with y half a unit above the player's height. `TurnTowardPoint` subtracts `CachedCritter.position` from the target, stores the result in `vector`, zeroes its y, and slerps toward `LookRotation` only when the result is non-zero. It then strips pitch and roll from the euler angles. Nothing there is wrong. The names are the only issue: `actor` is vague for something that is always the critter, and `vector` only restates the type. So this is purely a rename, `actor` to `critter` and `vector` to `toPoint`.

I could also rename or restructure the other locals while I'm here, but I'm keeping this to identifiers only so it is clearly behaviour-neutral. Both locals are confined to their own blocks. Renaming them can't clash with fields such as `CachedCritter`, because C# is case-sensitive and the names differ anyway. The existing comments about the half-unit offset and the zero-vector guard stay as they are. The present pickup gets the same treatment, with `obj` becoming `crystal`. No test should change its outcome: spawn position, rotation smoothing and the zero-vector skip all behave exactly as before. A compile plus a quick play check of the critter turning is enough.